The printer discovery code converts values to strings that are probably strings already, such as the helper's captured output and a device's IPv4 address, and it sets process options it may not need. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In the StartProcess path of DiscoverNetworkPrinters, I call ToString() on output before assigning it to fileName. If output is already a string, that call does nothing and only hides the real type. The port setup in another file has the same problem: it calls ToString() on networkDevice.IPv4Address before comparing it with string.Empty and "IPv6", and that field is probably a string. I will assign and compare the values directly. I will not add a null guard. If IPv4Address were null, the current ToString() call would throw, and a direct comparison would simply return false, so the change cannot break a case that works today.

The processInfo.RedirectStandardOutput = true assignment needs more care. The file name is built from the helper's stdout. If nothing else turns the redirect on, reading stdout will throw, so before I remove this line I need to check that the redirect is still enabled somewhere else. A test should run the helper and check that fileName is exactly its stdout text, with no trimming, as before. It should also check that an empty or "IPv6" address still makes the port target the host name.